`HKPowerConfigModelDataManager.LoadAllData` takes a completion callback but never calls it. Anything waiting on power config data to load never hears back and has to guess or poll. The callback should fire once loading is done, including when the table is missing.

Right now `LoadAllData(System.Action _onLoad)` walks the table's enumerator and appends each entry to `m_PowerConfigModelList`, then returns without touching `_onLoad`. Its own doc comment admits the callback is never invoked. Callers that chain further setup on it never continue. The fix is to invoke `_onLoad` at the very end of the method, after the lookup and fill block. That way it runs whether or not the table was found, rather than only inside the success branch. A caller that waits for completion should not hang just because the data is absent. I'll null-check it, since callers may pass null, and update the summary to match.

The append-without-clear behaviour stays as it is, and the doc comment still warns about it. This change only covers completion signalling. A test should check that the callback fires exactly once with the table present, that it also fires with the table absent, and that passing null does not throw.